Deleting a visit from the visit history seems to leave the database file held open, so handles pile up over a session. The tests cannot catch this today. I want them able to check that deleting a visit leaves no extra handle on MobileEnc.sdf.

The test helpers can open forms, press menus and call private handlers such as menuEliminar_Click, but they cannot see file handles. A leaked connection doesn't change any row count, so the existing asserts pass either way. On Linux, each open descriptor is a symlink under /proc/<pid>/fd pointing at the real path. Running find over that directory with -lname and a trailing-name pattern, then counting the non-empty output lines, gives the number of handles this process holds on a file. I set UseShellExecute to false so I can redirect output and edit the child's environment. I drop LD_PRELOAD from the child, probably so whatever the test run preloads does not affect find. With no shell, the * is passed to find as-is.

Other tests or the form may legitimately hold the database open, so an absolute count means little. The test should take the count just before the delete call and again right after it, and assert the difference is zero. It should also keep checking that two rows were listed and one remains. This relies on Count from LINQ being available in the file, which I should confirm. A name containing spaces would split the argument string, but MobileEnc.sdf has none.